The magazine publishing code reads the current year, month and week out of the save data's integer array by bare index (0, 1, 2). That makes the first-magazine date and the release-week calculation hard to read, and easy to break if the save layout is ever documented or reordered. I want these lookups to say what they mean through the save-slot names already used elsewhere, such as the magazine-number and best-quality slots. Computed dates must not change.

When a magazine is published, this code records SAVEI_FIRSTMAGAZINE_DATE if it is still 0. It sets it to 1 plus year times 12 plus month. It then computes the release week as (year*12 + month)*4 + week + 1 and packs that into date_ as year*1000 + month*10 + week-of-month. The year, month and week come from save_.ints[0], [1] and [2]. Everything around them in the same block uses named slots like SAVEI_MAGAZINE_NUMBER and SAVEI_BEST_QUALITY, so these raw indices are the odd ones out. The same cleanup is happening elsewhere, where ints[6] becomes SAVEI_TALK_CHARA.

I'll use named slots for year, month and week: SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK. If AppData doesn't define them yet, I'll add them there, with values that must stay 0, 1 and 2. Otherwise old saves would be read from the wrong slots. I'm leaving the arithmetic and the +1 offsets alone, because this is only about readability. It's worth searching the project for other bare ints[0..2] reads to convert the same way.

A test should fix a known year, month and week in the save data and check that both the stored first-magazine date and date_ are the same as before the renaming. It should also check that a non-zero first-magazine date is left untouched.